The location screen puts the inventory and cancel buttons in the upper right. Now that the inventory button comes back whenever the player is free to click around the stage, it should sit in the lower-left corner instead, out of the area where stage taps land. Location play and its tests should then behave as in the game.

This setup code builds the location screen's GUI under one parent. The inventory button sits at 580,300 and the cancel button at 480,300. Both have colliders. Until now that placement hardly mattered, because the inventory button was rarely shown. Once LocationScreenAI turns the inventory button's renderer and collider back on in the mouse-input state, the button is live while the player taps the stage. A collider in the upper right could then probably take taps meant for actors or hotspots, or the tests' screen positions could hit the wrong thing. I'm mirroring both to -580,-300 and -480,-300, which keeps their spacing and depth and puts them in the lower left. I'm not touching CloseButton or the other elements.

I still need to check that the new spot doesn't overlap BackButton, DialogBox, or the tap points the location tests use (NextX/NextY, the answer taps, and hover positions such as 400,340). A test should check that the inventory button is drawn after the conversation ends. It should also check that tapping the stage still reaches the stage rather than the button.